Callers elsewhere in the project look up a description group by key using several different member names: Item, Items, DescriptionItems, DescriptionGroup, Description, DescriptionGroupsList and DescriptionDictionary. This class offers none of them, only the DescriptionGroups property, so those calls fail to build. The class should answer to all of those names with the same dictionary that DescriptionGroups returns. The loop that writes each group's items to XML should also state its element type explicitly, rather than leaving it to inference.

Today the class exposes DescriptionGroups, a keyed property that returns _descriptions.Item(key), a Dictionary(Of DescriptionItemKeys, String). Other code reaches the same data through a mix of names: Item, Items, DescriptionItems, DescriptionGroup, Description, DescriptionGroupsList and DescriptionDictionary. This class defines none of them, which is probably why those calls do not compile. I could rename every call site to DescriptionGroups. Instead I'll add thin public functions under each name, each taking a DescriptionGroupKeys and returning DescriptionGroups(key). That keeps a single source of truth, and the callers stay as they are. A missing key then behaves exactly as it does in DescriptionGroups, since each alias just forwards to it. A comment will mark the block as aliases for callers.

In the save routine, `For Each item In grp.Value` leaves the loop variable's type to inference. If Option Infer is off, item becomes Object, and item.Key and item.Value are late-bound or fail to build. I'll declare it as KeyValuePair(Of DescriptionItemKeys, String). The same explicit typing is going into other loops in the project, for DataDictionary and for Texts. The attribute output stays the same: _valueHeader followed by CInt(item.Key), with the item's value.

Later I still need to check that no alias name clashes with an existing member of this class or its base. A test should confirm two things. First, that each alias returns the same dictionary instance as DescriptionGroups for a given key. Second, that saving still writes one attribute per item with the same names and values as before.